The pipe-format parser's public method is called `DeSerializable`. That name reads like an adjective, breaks normal .NET naming and confuses anyone calling it. Rename it to `Deserialize` so call sites read naturally. Parsing behaviour and results stay exactly as they are.

`PipeConvert.DeSerializable<T>` splits a "Key:value|Key:value" string on '|', creates a T through `Activator.CreateInstance`, and fills in properties whose names match the keys case-sensitively. The logic is fine. The name is the problem: it looks like it describes a capability, not an action. Adding an alias and keeping the old name would leave two entry points, so I'll rename the method directly to `Deserialize<T>` and leave its body and the doc comment alone.

Because the method is renamed without keeping the old name, every caller has to change. In this page, the `Customer`, `News` and `Kerdos` reads all switch over. The same goes for the news and prize pages that use `MainPage.News` and `MainPage.Kerdos`, the `Expires` lookup, and both `User` loads. The test `ReplyFormatRules` moves to the new name without changes to its assertions. It should keep pinning down the same behaviour: unknown keys are ignored, an empty `Code` comes back null, `Expire` parses to a `DateTime`, and a single-pair string like "Phone:…" still works. I'll also search the project for any other references to the old name.